The Unity WWW response wrapper no longer satisfies the SDK's response-data contract. The contract now expects content length, a success flag and an async-openable response body. Without these, the Unity path won't build or run. The S3 utility tests against a local server depend on it working.

UnityWWWResponseData wraps a UnityEngine.WWW and builds lowercase header lists from it. It only implements part of what IWebResponseData now asks for. The missing pieces are ContentLength, IsSuccessStatusCode, a ResponseBody of type IHttpResponseBody, and disposal. The WWW object already holds the entire body in memory. So a separate body object adds nothing, and the wrapper can act as its own body. OpenResponseAsync can hand back a completed task around the existing synchronous OpenResponse.

I'll implement the members explicitly so the public surface stays as it is. ContentLength comes from m_response.bytes.Length. Success is reported when m_response.error is empty, because WWW exposes no clean status code. Dispose does nothing, since the WWW object is still owned elsewhere. The HTTP.Response wrapper needs the same treatment, using Data.Length and a status range of 200 inclusive to 300 exclusive. Tests should check that upload, list and delete callbacks report success against the local moto server.